The Landmarks page breaks on a radius above what a 16-bit number holds, or on a radius that is not a number at all, such as "ten", because it converts it with no check. It also fails when a landmark's id is large. Users should be able to save large radii such as 40000 and get a clear "Enter valid Radius" alert for bad input. Landmarks with big ids should also display and delete normally.

In the save handler, a non-empty radius goes through Convert.ToInt16. Something like 40000 overflows, and non-numeric text throws a format error, so the page fails instead of telling the user anything. The fix is to parse the text with int.TryParse into the existing radius variable. On failure I show Message("Enter valid Radius") and return before InsertGeoLocationDetails is called, which matches how the other field checks alert and stop. I don't want to just swap to Convert.ToInt32 and catch the exception, because that is noisier and still gives no useful feedback. An empty radius still becomes 0. The grid's row-bound code has the same narrowing: it reads the landmark id with Convert.ToInt16, so any id past the Int16 range breaks rendering. I'll switch that to Convert.ToInt64. CheckGEOLocationUtilization probably needs to accept a long, so that needs a look.

For tests, I'll extend the validation test. After filling longitude, a radius of "ten" should produce the alert, and the row count for that name should stay 0. In the edit test, the radius becomes 40000, and I assert it is stored. For the delete test, I'll move a fresh landmark's id up by 40000 so it goes past the Int16 range, then check that the delete button for that row still works.